With a Kinect attached, the depth texture and the body-index data handed to the shader never change after start-up. The scene shows nothing live from the sensor. The latest depth and body-index frames should reach the shader every frame, with the body-index data passed to the GPU as raw bytes. With no sensor attached, every Unity message must still run without errors. Quitting the application should also free any GPU resources the script holds.

Right now `MainScript` opens the sensor and creates the depth and body-index readers. It sizes `bodydata` as pixels times bytes per pixel. But it has no `Update`, so no frame is ever acquired. `bodyIndexBuffer` is never created either, so whatever `OnRenderObject` binds for the shader is probably empty or missing. I'll allocate the buffer in `Start` next to `bodydata`. I'll size it as `bodydata.Length / 4` elements with a stride of 4, so the body-index bytes go up unchanged, four per element. The shader can unpack them. The other options are a per-pixel int conversion loop on the CPU, or another texture, and I'd rather avoid both. The buffer is released in `OnApplicationQuit` behind a null check, like the readers, so a second quit does nothing.

In `Update` I return early when `depthreader` is null, which covers the no-sensor path. For depth, I pin `depthdata` with a `GCHandle` and call `CopyFrameDataToIntPtr` with the array's byte length. Then I free the handle, dispose the frame, and load the bytes into `DepthTexture` and apply. For body index, `CopyFrameDataToArray` into `bodydata` works directly, followed by `SetData`. Both frames get disposed, since the reader probably won't hand out a new frame while one is still held. Either acquire can return null when no new frame is ready, so each branch is guarded.

Tests should feed known depth and body-index bytes and check what the shader receives. The depth texture should be 512x424 with a fixed byte sum. The body-index buffer should be 54272 elements of stride 4, which is 512·424/4, also with a fixed sum. The sensor must be closed after calling quit twice. The no-sensor run should pass every message and leave `_DepthTex` unset.